In the USB exchange module, the debug logging that dumps outgoing buffers keeps the text in a local called InputString, even though it logs "Output_data". The name misleads anyone reading or debugging the send paths. It should be renamed to match what it holds, with the logged output unchanged.

In both send paths, when debug is set, the code builds a hex dump of OutBuf into a string that starts with "Output_data :[ ", appends each byte as two hex digits and a space, closes with "]" and line breaks, and passes the result to LogWrite_data. The local is called InputString, probably copied from the receive-side logging. Anyone scanning the logs or the code can easily take it for a dump of incoming data. This is one piece of a wider cleanup that gives event handlers and locals names matching what they do.

The fix is a plain rename to OutputString in both places. Nothing else changes: not the format, the string literals, the trailing sequences (one path adds an extra "\n\r", the other does not), or the call. I am not merging the two blocks into a helper, because that would go beyond a naming cleanup. No test is needed beyond the module still compiling, and the log text must stay byte-identical.